The logic that decides which device remark a channel belongs to is copied in three places in the HC manual-control code: SendContinue and two other send paths (one of them the stop path). Each copy is a long one-line LINQ expression carrying the same comment. The rule must stay identical to how SendStart matches a remark: prefer the remark whose device type and ID have channels in the current list, and otherwise fall back to the first remark. Having three copies invites drift, so I want one shared definition of that rule without any change in behaviour.

Right now each of the three send paths builds strRemark inline. It searches dicRemark for the first entry whose underscore-separated parts (index 1 is the device type text, index 2 the device ID) match some channel in listChlTemp, comparing DevType.TextToType of part 1 and ushort.Parse of part 2 against p.DevType and p.DevID. If nothing matches, it uses dicRemark[0]. Each copy repeats the same explanatory comment. The code after that then parses the dev number from strRemark again and gets unitID and chlID from item.alleyway. Nothing is wrong with any single copy. The risk is that someone later changes one copy, for example to follow a change in SendStart, and forgets the others. Then continue, the other path, and stop would each pick a different device for the same channel.

I'll move the expression into a private static helper that takes the remark list and the channel list and returns the chosen string. The comment moves onto it as a summary. It can be static because it uses only its arguments and the static DevType.TextToType. Making the helper return the parsed device ID instead would be tempting. But callers still need the string itself, and I want the call sites to keep parsing exactly as they do now, so the change stays a pure extraction.

Edge cases carry over unchanged. Every call site already skips to continue earlier when the remark list has no entries (as the "没有对应的备注" and "没有设置对应的设备备注" branches show), so the dicRemark[0] fallback is reached only when there is at least one remark. A remark with fewer than three parts, or a non-numeric ID, still makes the indexing or ushort.Parse throw inside the lambda, as it does today. Each send path's surrounding try handles that as before. The fallback on no match stays the first remark, not null. I won't touch SendStart itself in this pass. Whether it should call the helper too still needs a look.

A test should cover the helper directly. With two remarks where only the second one's type and ID match a channel, it must return the second. With no match it must return the first. A channel whose ID matches but whose type differs must not count as a match.